Integration tests for contract clauses such as mowing a lawn, clearing a property or plowing a field need a client who holds a given plot, even when that plot already belongs to someone else. Today land can only be claimed through the normal rules, and every caller has to spell out a default deed name itself. Tests need a way to set up land ownership directly.

Today PropertyManager.CreateDeed requires a name, so the ordinary claim path writes out "{user.Name}'s Property" itself, and any new caller would have to repeat that string. Claim moves a plot from whichever deed held it to the given deed, but it never changes who owns that deed. The claim check on the other side also refuses when the holder's Owner is not the user. As a result, a test cannot simply say that this client owns this plot. I'll make the name optional and default it inside CreateDeed, so the naming rule lives in one place. The existing caller then drops its own string. An explicitly passed name still wins because of the ??= fallback.

I'm adding a ForceClaim(deed, owner, plot) that sets the deed's Owner and then calls Claim. It reuses Claim's removal from the previous deed and its property-change notifications rather than copying them. Creator is left alone, so a reassigned deed keeps its original creator. A test should check a few things. After ForceClaim, GetDeed(plot) returns that deed with the new owner. The previous holder no longer lists the plot. CreateDeed(user) yields "{user.Name}'s Property".